Code that uses the pad-vibration queue and the process background queue is full of explicit casts to XTask or XTaskSet before calling Task, Delete, Count, Clear or Append. The casts are noise and make the code harder to read. Callers should be able to use these queues directly, without casts.

In PadVibTask, OnDelete casts mQueue to XTask before calling Delete. OnTask does the same before calling Task, then casts it to XTaskSet to read Count. WGPlayer casts the result of mPadVibTask.Queue() to XTaskSet for Clear and Append, and SafeArea and ManualTask cast BGQ() to XTaskSet before every Append. Each cast hides the real member type at the call site. I am dropping them and calling the members straight on mQueue and on the returned queues. This probably depends on the field and accessors being typed as an XTaskSet that derives from XTask, and that typing still needs checking in the other files. It is cleaner to fix the declared type once than to add wrapper helpers.

Behaviour must not change. The queue still runs before Count is checked, so a task that finishes this tick still zeroes both motors through XInputMan.SetVibration and exits in that same tick. A test should confirm that vibration stops once the queue empties, and that the overlays and manual tasks still draw. While I am in WGPlayer, I am also replacing the literal 9 and 0u with the named WG_BEHAVIOR_PLAYER and ENDAMAGED_TYPE_PLAYER values. That only holds if those names match the old literals, which I need to confirm.